The cover shown by a fade lives in the current scene, so when a room change loads a new scene the fade is cut off instead of playing out in the new room. Also, the coins earner only pays out when a test or caller seeds its starting status values by hand, so a fresh controller in the next room earns nothing. Fades should carry across a scene load and clean up after themselves. Each room's earner should start from its own baseline and pay for status rises there.

Today `FadeIn.StartFadeIn` shows the scene's own `Cover`, animates its alpha and then deactivates it, so a scene load during the fade takes the cover away. The fade is moving to a copy of the cover that is kept through loads and destroyed at the end. The status fade test asserts on `fade.Cover.gameObject.activeSelf` and `fade.Cover.alpha`, which no longer describe what happens. I'm changing it to find the spawned copy by its "Cover(Clone)" name and read that `UISprite`'s alpha mid-fade. At the end it should check `cover == null`, which relies on Unity treating a destroyed object as null, rather than checking that the cover was switched off.

The `Earner()` helper assigns `LastStatusValues` from `DALPetStatus` itself. That hides whether the controller records its own baseline, so I'm dropping that assignment and letting the controller do it. To pin this down across rooms, the coins test registers "BedRoom_Scene" with a fresh `CoinsEarnerController` and loads it. It waits two frames so the new controller has its baseline, then raises "S_clean" by 12, waits 31 frames and expects `ExtractCoins` to return 3. The controller itself probably needs to capture the baseline when it starts. I should confirm that the baseline taken on a scene load does not already include a rise from before the load.